The player-count limit of 8 is hardcoded as a bare literal in many places: the team-colour painting, match stats, lobby slots, AI setup and the scoreboard loops. Make every faction bound follow one shared player limit, so that raising or lowering the cap is a single edit and the bounds can no longer drift apart.

In the team-colour code, Apply and Paint both reject a faction when it is below 0 or at least 8. The 8 is a literal standing for the number of player slots. MatchStats sizes its arrays with the same literal and checks against it in Ok. The slot setup allocates eight PlayerSlots, and several loops run f from 0 to 8. If only some of these sites change, Paint could accept a faction that Players.Slot or the MatchStats arrays cannot index. So every one of these sites should use Players.MaxPlayers.

Team numbers are a separate limit. They get Players.MaxTeams in the Range attribute and in the clamps. The scoreboard's "rows < 8" is a layout limit, since eight rows fit under the headings, so it stays a literal. The comment in Apply that says "0 to 7" still describes the current value. A test should check that Paint returns false and Apply does nothing at faction MaxPlayers and at -1, and that MaxPlayers - 1 is accepted.